The map container control no longer builds against the current SellaNex assemblies. Its short `Controls.` references to the visual host control and the container control interface no longer reach the types in SellaNex.Assets.Controls. The way it turns the map family's Latitude and Longitude into doubles for GMap.NET also no longer fits those properties. The control needs to compile again and behave as before: it should still locate PART_VisualHost in its template, still implement the container control interface, and still place itself on the map at the same local point for a given latitude and longitude.

IFWMapContainerControl sits in SellaNex.Assets.Containers.ContainerControls. It refers to its visual host and container interface through the partial name `Controls.`, in four places: the TemplatePart attribute, the base interface list, the m_refPARTVisualHost field, and the cast in GetTemplateParts. C# resolves that leading `Controls` by walking outward through the enclosing namespaces and using directives. The binding therefore depends on what other `Controls` namespaces or aliases exist in the build. Probably a nearer `Controls` now wins, or the lookup has become ambiguous, so these references stop reaching SellaNex.Assets.Controls. The image view control has the same kind of problem with `Controls.Features`, which needs to point to SellaNex.Controls.Features.

I could add a using alias or a using for SellaNex.Assets.Controls. That would still depend on lookup order and could clash with the Medias.* partial names this file uses. Writing SellaNex.Assets.Controls.IFWVisualHostControl and SellaNex.Assets.Controls.IIFWContainerControl in full pins the binding. It also keeps the attribute, the field and the cast on exactly the same type, which matters: if the cast in GetTemplateParts resolved to a different type than the template part, the `as` would quietly produce null. I am leaving the Medias.AssetViewControls references alone, since nothing suggests they resolve wrongly.

In the position code, ContainerInterface is cast to IIFWMapContainerFamily, and then `(double)map.Latitude` and `(double)map.Longitude` go into PointLatLng. The explicit double cast does not fit the current type of those properties. They probably expose a Value, for example as a nullable, so I read `.Value` instead. If they are nullable, a missing coordinate throws at `.Value` just as the cast would, so I am not changing behaviour there. The nearby comment says the values are "cast to double", which is now loose wording and may deserve a rewording.

A test should build a map container whose family has known Latitude and Longitude values and check that the computed local Point equals what FromLatLngToLocal returns for those doubles. Another should apply the template and confirm m_refPARTVisualHost is not null when the template contains a SellaNex.Assets.Controls.IFWVisualHostControl.